In the rollover flow, stepping back with Back after signing in to a chosen network leaves the app still listening for network changes. Each screen that listens adds another listener and never drops it, and a later Wi-Fi change can reach a screen that no longer exists. Leaving a step should stop its listening, and changing Wi-Fi afterwards must not crash the app.

The rollover fragments register a connectivity receiver with the activity each time a view is built in OnActivityCreated. Nothing unregisters it when that view goes away, so every view that is rebuilt on the way back adds another one. A later Wi-Fi change then reaches callbacks whose views are gone, which probably causes the crash. Each registration belongs to a view, so I unregister it in OnDestroyView and keep the registration in OnActivityCreated. Where a field can be null, I clear it after unregistering so a second teardown does nothing.

The test has to pin down two things. The first is the count of receivers the host holds for the app. I read it by reflection from MonoAndroid.Device's static Receivers. I take it just after opening rollover, run the flow up to "Join the network you chose", then press Back twice, and I expect the same count at the end. The second is that after the first Back the screen lists "0: HomeNet" and switching to HomeNet produces no "crash:" output.